Importing an ATENA 3D (or 2D) model fails when a material in the file has no shipped template for the current analysis type. Today, a concrete material with prototype "CC3DNonLinCementitious2" and no matching template stops the import with an unhandled error. The other materials are lost along with it. The import should instead report the offending material in the import log, naming the missing template and the entity, then skip it and carry on importing the remaining materials. A unit test should cover this.

In the ATENA 3D material record, CreateMaterial looks for a template generator in two passes, ordered by DisplayPriority. When neither pass matches, generator is null. The code then reads generator.Prototype, or goes on to use the generator, and fails. The 2D material bases have the same hole: their comment even says that reading generator fails with no matching template. Their AddMaterial overloads then use the material without checking it.

I'll handle the null generator inside CreateMaterial. It reports through RegularMessages.ErrorNotFoundTemplatePrototype, using the requested prototype or, when that is empty, the material type name, together with FName, and then returns null. Each AddMaterial returns early on null, so nothing is added to DataCenter.Instance.Materials. I could instead throw and catch further up, but that would drop the whole material read rather than one entry. A null return keeps the rest of the import going. Every caller of CreateMaterial needs the guard, and that includes the 2D interface, reinforcement and concrete variants.

The test has to call internal import types directly, so the importer assembly needs InternalsVisibleTo for the unit test project. The test sets ActiveState.Log to an Atena3dImport log and adds a TATMaterial3DCementitiousBasic named "Concrete" with the CC3DNonLinCementitious2 prototype, followed by an elastic TATMaterialBasicParam. It then checks three things: the log holds the "Unknown template prototype" error naming "Concrete", exactly one material was added, and that material has ImportedId 2. A finally block resets the log to null so the log does not leak into other tests.